The repositories in the dictionary Postgres business layer use inconsistent local variable and parameter names, such as `updatedbank` in the bank delete method, `Code`, `Language` and `currenProvince`. This breaks normal C# camelCase conventions and hurts readability. Rename them to consistent, correctly spelled camelCase without changing behaviour.

In the bank repository's `DeleteAsync(string code, Guid actorId)`, the local holding the bank found by code is named `updatedbank`, all lowercase. The method finds the first non-deleted bank with that code and returns null if there is none. Otherwise it sets `IsDeleted`, `LastModifiedByUserId` and `LastModifiedOnDate` (with `DateTime.Now`), calls `Update`, saves, calls `InvalidCache` with the bank's code, and returns the entity. The logic is fine. Only the name is off, so I rename it to `updatedBank` everywhere it is used and leave the behaviour exactly as it is.

This is part of a wider naming cleanup across the sibling repositories, including PascalCase `Code` parameters and misspelled or vague locals. Since these are locals and parameters, callers are not affected. One place needs care. In the ethnic repository's `GetAllActiveAsync`, `pageSize` and `pageNumber` look swapped relative to their values. I rename them to `currentPage` and `pageSize` so each name matches the value it holds and the order it is passed. Existing tests should pass unchanged. A soft-delete test on a bank checking the returned flags would confirm nothing moved.